The participant search form still builds its labels (ID, first, middle and last name, and the "show only participants with duplicate IDs" caption) from the app's own CYLADOR.UserControls.SpirolaLabel_M. The rest of the form, with its group boxes, text boxes, buttons, check box and paged grid, already uses the shared Base_Lib.UserControls controls. The app is moving its forms onto the shared Base_Lib label, so this form needs to follow. Otherwise it keeps depending on a control that is being retired, and it may look and behave differently from the other dialogs.

In its designer code, the participant search form creates five labels as CYLADOR.UserControls.SpirolaLabel_M: labelID, label_FirstName, label_MiddleName, label_LastName and label_ShowOnlyParticipantsWithDuplicateIds. It declares the matching private fields with that same type. Every other control on the form already comes from Base_Lib: NorvovikGroupBox, NorvovikSingleLineTextBox, NorvovikButton, NorvovikCheckBox and NorvovikPagedGridViewWrapper. So the labels are the last app-local widget type left on this form.

The wider effort moves label usage to Base_Lib.UserControls.NorvovikLabel_M. Other forms in the same sweep are doing it too, including the input data format dialog, the first/last date range subset dialog and the dataset-open form. Files that reach the label through a using alias are having SpirolaLabel_M remapped to Base_Lib.UserControls.NorvovikLabel_M, and SpirolaLabelValue_M remapped to NorvovikLabelValue_M. Designer files write the fully qualified type name, so an alias does not help them. The constructor call and the field declaration both have to be rewritten with the new type.

I could keep the fully qualified CYLADOR name and just redirect it, for example by making SpirolaLabel_M subclass the Base_Lib label. That would leave a pointless shim type, and it would keep the dependency the migration is meant to remove. A global using alias is also not an option, because designer code is regenerated and always writes full names. The clean fix is to put the Base_Lib type directly into both the instantiation block and the field block of this form. That keeps the designer regenerating the same text.

What stays put: the property assignments for each label, such as Location, Text, Name and TabIndex, are in parts of the file I am not touching. They will only keep compiling if NorvovikLabel_M exposes the same properties SpirolaLabel_M did. I still need to look at whether the old control set any special defaults (font, AutoSize, colours) that these labels depended on. Same for anything in the form's code-behind that talks to these labels through a SpirolaLabel_M-specific member. The field names stay the same, so any event wiring and code-behind references remain valid by name.

More generally, any other form or user control still naming CYLADOR.UserControls.SpirolaLabel_M has to be converted in the same sweep. That matters if the old type is going to be deleted. I should grep the solution for the old name, including in .resx files, to be sure nothing is left. The other files in this sweep carry unrelated edits, like dropping a SPIROLA_Lib.MainForms using and changing the default race format. Those are outside this form and do not affect it.

For testing, the main check is that the solution builds with no remaining reference to the old label type from this form. After that, open the participant search form in the Visual Studio designer and at runtime, and confirm the labels show their text and sit where they did before. The duplicate-ID caption should still line up next to its check box. A UI smoke test that opens the form and asserts each label's Text matches what it showed before would guard against the swap silently changing defaults.